Several shop behaviours are tested twice: once by narrow unit tests that place a single view and once by the end-to-end shop flows. The main shop's timed-product request and list filling are among them. The duplicates make the suite slower and more brittle. Each behaviour should be covered once, inside the flow tests, with no loss of coverage.

Right now MainShopAsksForTimedProductsAndShowsTheList places a ShopMainView on its own and fires SHOP_MAINVIEW_OPEN. It expects an SH_GET_TIMER_PRODUCT_REQ for ShopType.Normal, answers it with zero products, and then checks three things: HideSceneLoad.ShowScene turns on, the grid gets 201001 and 201002, and m_LabelNoItem's alpha is 0. The entrance flow test Shop_ListsTheItems_APickedItemGoesToTheCartWhichBuysIt already opens the shop through its button with no timed products answered, and it checks that the start's shop items are listed. So this unit test repeats it. The same holds for the separate friend picker, cart button and entry-button tests, which I am dropping elsewhere as well.

Before I delete it, I still need to check whether the flow test asserts the no-item label and the scene release. If it does not, those two checks should move into it rather than be lost. Where a standalone test holds a detail the flow does not, I fold that detail into the flow. The friend picker's data collection and its refresh request go into the cart flow, and the ladder unlock's credits label and unlocked slot go into the ladder flow.